The stock-in order handlers for batch processing, batch checking, forced checking from the error list, changing order flags and quality inspection are hard to read. A variable named `id` holds a whole list of selected order ids. There are throwaway locals such as `stockinId` and `cnt`, which hold only a count, and `result`, which holds a dialog return value. Because of this the code reads as if it worked on one order. The code should be tidied so each name says what it holds. Behaviour must stay exactly the same: the same alerts, the same procedure calls with the same arguments, and the same refreshes.

In `BatchProcess`, `BatchProcessCheck`, the force-button handler, and the flag-change handler, the code reads the selected rows with `SelectedRowsId(...)` and stores the result in a local named `id`. In the force-button handler that variable is declared explicitly as `List<int>`. `id` is then passed to `DB.Call`, to `RefreshSelectedStockinOrder` and to `ShowCheckErrorList`, so it is a collection in every case. Before that, in every handler but the force-button one, the count is copied into `stockinId` or `cnt`, used once in an `== 0` check that raises an alert, and never used again. `stockinId` is the worst name, because it reads like a single order's primary key when it actually holds a count.

The problem is readability. There is no bug. A maintainer who sees `DB.Call(sql, id, true)` could easily assume one order is being processed. I want the plural `ids`, and I want to test `ids.Count == 0` directly instead of going through a temporary that has a misleading name. In the quality-inspect handler the code stores the `DoModal<StockinQualityInspectWindow, StockInOrderSelectParams>` return value in `result` and compares it to `IDOK` on the next line. Inlining that comparison removes one more single-use local. The handler already builds its own `var ids = new List<int>()` inside the block, so the plural naming then matches across the file.

I could go further. For example, the same "select rows, check for empty, alert" preamble appears in several handlers and could be pulled into a helper. However, the alert texts differ ("请选择入库单" versus "请选择要修改的订单"), and the force handler reads from `#error_list` with `SelectedRowsId(true)`, not from `#stockin_order_list` with `false`. A shared helper would need parameters for all of that, and it would change the shape of the code more than a rename justifies. I'll keep this to renames and dropping the temporaries.

Edge cases are about keeping behaviour identical. The empty check must stay `== 0` on the same list, and the early `return` must still happen before any procedure call. Every `DB.Call` must get the same arguments in the same order. That covers the `false, true` and `true, true` variants for the inspect path and the two-argument `changeFlag` call with `flagId`. The force handler's call to `ShowCheckErrorList` still leaves out `isCheckInspect`. I am only renaming there, and whether that omission is intended is a separate question I won't touch here. Inlining the `DoModal` call keeps one evaluation and the same `IDOK` comparison, so nothing runs twice.

I also have to make sure no later code in these methods still refers to `id`, `stockinId` or `cnt`. The compiler will catch any I miss. In the force handler, `ids` is a new local and must not clash with anything else in scope; the rename leaves only the one declaration. The rename shouldn't reach any other file, because these are all method locals. The parameter names of `ShowCheckErrorList` and `RefreshSelectedStockinOrder` can stay as they are.

Since nothing should change at runtime, tests should pin down that behaviour stays the same. With no selection, each handler shows its existing alert and calls no procedure. With a selection, the procedure gets the full id list plus the same flag arguments, and the refresh runs when `refresh` is true. In the inspect window, only a return of `IDOK` leads to the follow-up work on the one-element list.